The table layout code measures the arise date-time column in two places, and they disagree. AutoWidth measures the full-width date-time form, but Minsize measures the normal form for the arise, repair and confirm date-time columns. Because of this, AutoWidth can give a column that is wider than the width Minsize counts, so the minimum size of the table comes out too small. Minsize should measure these date-time columns the same way AutoWidth does, so the two sizes stay consistent.

In AutoWidth, the arise column width comes from DisplayFunc.DisplayDateTimeFullWidth(DateTime.Now, ValueData.Table.AriseDateTimeDisplay), measured with TableFunc.CrateTextWidth and padded by margnX. In Minsize, the same column calls DisplayFunc.DisplayDateTime. So do the repair column (UseRepair, RepairDateTimeDisplay) and the confirm column (UseComfirm, ComfirmDateTimeDisplay). The comments on both arise blocks already admit the mismatch. The full-width string is probably wider than the normal one, so the total Minsize counts can fall below what AutoWidth actually lays out.

The fix is to have Minsize measure all three date-time columns with DisplayDateTimeFullWidth. I could go the other way and move AutoWidth to the normal form, but that would narrow columns that currently hold full-width text. The larger measurement is the correct one to use as the floor. I also need to check how AutoWidth measures the repair and confirm columns, since only its arise block is in front of me here. If those also use the full-width form, Minsize will then match in all three places. The stale comments on both arise blocks should be rewritten to say the two methods now agree.

Each block still compares the measured date width with the header text (cndatah) afterwards, and I leave that logic alone. Because DateTime.Now drives the sample string, the measured width can vary with the current date and time if the format does not pad its digits. That affects both methods equally. A test should turn on Usearise, UseRepair and UseComfirm, run both AutoWidth and Minsize with the same display settings, and assert that the column widths Minsize sums for these three columns are at least as large as the AutoWidth widths.